When someone joins another member's Jam as a guest, their client still copies playback from their own account's other active device, such as their phone. A Jam guest should follow the Jam host and leave the account's other device alone. That device should stay the active Connect device, but the guest's player must not load its song.

Right now the Connect refresh in RealtimeService mirrors any remote state under one set of conditions. The active device token is non-empty and differs from ours, the state has a song, and its UpdatedAt differs from _mirroredAt. It never checks whether we are inside a Jam. So a guest whose phone is the active device loads the phone's song and fights the Jam host for the player. I plan to add one more condition: skip mirroring while Jam is active and we are not the host. The host should keep its current behaviour, since its own devices are still its business. I will not clear or change ActiveDeviceToken. The guest should still report which device is active and only stop copying its playback.

The test sets up two members and logs the second one in on a "phone" client. That client syncs a snapshot with song 4 and marks itself active. The second member's desktop device then joins the first member's Jam. After RefreshConnectAsync, the test should see the phone's token as ActiveDeviceToken and the player's CurrentSong still null. That fixes both halves: the active device is reported, and nothing is mirrored.